In StoreManager, the constant passed as the strength to every SpringPanel.Begin call has a misleading name. It reads like a y-coordinate, yet it is the spring strength for the scroll-view animations. This makes the scrolling code in deleteItems and the next/previous item handlers hard to follow and easy to misuse. I want the constant to have an accurate name. Scrolling behaviour must stay exactly as it is.

The private const float yBuventCordinate holds 10f. Its only uses are as the third argument to SpringPanel.Begin, which is the spring strength. It appears in three places: deleteItems, which springs the scroll view back to the origin before destroying the grid's children, and the two handlers that shift moveScroolViewTo by 1300 in either direction and then spring currentScrollViewGO to the new x position. The name suggests a y coordinate and contains what looks like a misspelling. Because the value is never used as a position, someone reading deleteItems could easily think it sets where the panel lands rather than how fast it gets there.

I will rename it to scrollSpringStrength, keep the value at 10f, and update all three call sites. Moving the number into each call or making it a configurable field would be a wider change than this needs. The constant is private, so nothing outside the class should refer to it. I'll still search the project for the old name to confirm that.

moveScroolViewTo also has a misspelled name, but it is a separate field and I'm leaving it alone so this stays a pure rename. Nothing changes at runtime, so there is no new behaviour to test. It is enough that the project compiles and that paging and clearing items in the store still animate the same way.